Error popups for server replies are not reliable: the check for a localized text under "e_" plus the message id and the error code should test whether those keys exist. The video manager also needs a shared place on GameManager to read whether a movie is playing and whether one was seen.

In the RemoteMessageVO branch of GameManager, a warning is shown only when ErrorCode is not 1 and ErrorTxt.jdata has an entry for "e_"+MsgId that holds the error code's string. Today both checks call Contains. On this JSON/dictionary type, that probably does not mean a key lookup, so the guard can let through codes that have no text, or block ones that do. The indexer right after it needs the keys to exist, so I switch both checks to ContainsKey to match it. The rest stays as it is: code 1 never warns, and the notification is always sent afterwards. A test should cover a known message id and code (warning shown), an unknown id or code (no warning and no exception), and code 1 (no warning), with the notification sent in every case.

Separately, the video manager reads two static bools from GameManager. One means a movie is playing and the other means it was seen. I declare them as public statics with a comment, because their short names are unclear. Probably the video manager sets them, so that part still needs a look.